The counter in ZoneGenerationManager that tracks how many bunches of zone-planning threads have been started has a misspelled name ("Plainning"). The name should be spelled correctly so the field is easy to find and read. The change must not alter any thread-planning behavior.

The private field startedPlainningThreadsBunchCounter is reset to zero before StartBunchOfPlanningThreads runs. It is then passed to PlanZoneInThread for each zone taken in a bunch, and it is incremented once after each bunch. The only problem is the typo in its name. The typo makes searches for "Planning" miss it, and it does not match the surrounding identifiers, which are spelled correctly. A straight rename to startedPlanningThreadsBunchCounter fixes this without changing any semantics. The initial value, the reset point and the per-bunch increment all stay as they are.

The field is private, so I only need to update the declaration, the reset in the thread-mode setup, and the uses inside the bunch-starting method. I should still search the whole project for the old spelling, in case a string, a comment or reflection refers to it. The rename changes no behavior, so no new test is needed. Existing zone-planning runs should produce the same bunch indices passed to PlanZoneInThread as before.